A user who holds more than one role, such as NewTenant and Tenant right after creating their tenant, is not recognised in either role by the app's pages. Each role in the sign-in provider's "role" claim should count on its own, so these users can reach the pages their roles allow.

Today Program.cs sets up OIDC sign-in against Auth0 and points UserOptions.RoleClaim at "role". It uses the default account claims principal factory. When the provider sends one role, the claim value is a plain string and role checks match. When it sends several, the default factory keeps the whole list as a single claim whose value is JSON text, for example something like ["NewTenant","Tenant"]. A check for "Tenant" then compares against that whole text and fails. That is why users who just created a tenant are shut out.

I don't want to patch every page or role check to parse JSON. Instead I'll register a factory that derives from AccountClaimsPrincipalFactory<RemoteUserAccount>, using AddAccountClaimsPrincipalFactory. After the base builds the user, it looks at the first role claim. Only if the value starts with '[' does it remove that claim and add one claim per deserialized string. A single-role user keeps the same claim as before. A test should check that a two-role account yields two separate role claims and that IsInRole is true for each. It should also check that a single plain role is left untouched.